Source files in the business modules carry many using directives for namespaces they no longer reference. This clutters the headers, hides which assemblies each file really depends on, and adds needless coupling to libraries. We want each file to import only the namespaces it actually uses, with behaviour and build output unchanged.

This file, in the Braletor.GEPS.Business.Modules.Common.CB namespace, imports Braletor.GEPS.Common.Compatible, Braletor.GSP.Core.Query and Braletor.GSP.WinForm.Styles. As far as I can tell the file uses no type from them, so they are leftovers. The same kind of dead import turns up across many module files, such as the FBJGZD sync strategy, the ZD and CBZ modules and the HTFB frame. That makes this a sweep across the codebase, not a one-off fix. The rest of this header stays as it is, including Braletor.GEPS.Common, the GSP.WinForm grids and actions namespaces, and C1.Win.C1Command.

I drop only the directives whose namespaces nothing in the file resolves against. I do not reorder or merge what is left, so the change stays easy to review. The risk is an extension method or an attribute that binds through one of these namespaces without appearing by name. So the real check is a full build of the business assembly. A clean compile with no new errors is the test. Nothing in runtime behaviour should change.